The screen-ratio helpers cast both width and height to float before dividing, which is redundant noise. Along with other small tidy-ups elsewhere, these expressions should be simplified so they read cleanly while producing exactly the same ratios and log output as today.

Today `getScreenRatio` and the loop over `possibleResolutions` compute the ratio as a float-cast width divided by a float-cast height. The same expression appears three times: in the return, in the debug log and in `constantWideScreenRatio`. In C# the cast binds tighter than the division. Once the width is a float, the int height is promoted to float anyway, so the second cast does nothing. I'm dropping only the height cast. Removing the width cast too would turn this into integer division and break the ratio, so that cast has to stay.

Results are unchanged in every case, including a zero height, which gives the same float division result either way. A check should confirm that 1920 by 1080 still yields 1.7777778, as the comment states. I'm leaving the rest of the resolution-selection logic alone; this is a readability pass that matches the unused-variable and naming cleanups in other files.